Tool assemblies cannot yet describe where a tool sits on the machine. There is no way to record a mount model file, where the holder sits on that mount, tool location offsets, a machine view angle or lathe holder segments. These need to exist as real parameters so the library can store and display machine setup.

IParameterVisitor currently ends at OverallLength, so every parameter type must have a matching Visit overload before its Accept can compile. I am introducing thirteen parameter types: auto and manual tool location X/Y/Z, CutterPointShiftX, MachineViewAngle, MountFile, the three MountPosition coordinates and LatheHolderSegments. Each one calls visitor.Visit(this) from Accept, so the interface needs one overload per type. I could route them through a generic fallback instead, but that would break the double-dispatch pattern the rest of the model uses.

Adding members to the interface breaks every implementer. ParameterVisitorLazy gets virtual defaults, and ParameterNameSerializer gets a Serialize overload for each type. Any concrete visitor that implements the interface directly, and does not inherit the lazy base, still needs a look. A test should check that each new parameter round-trips through its serialize name. It should also check that a Mount built with defaults carries MountFile and MountPositionX/Y/Z.